In the room lookup that finds which room holds the "Spawner" object, the local rectangles have misleading names. One called a "center" is really the spawner's full bounds, and one called a "pos" is a box, not a point. Both lookups should read clearly and consistently, without changing behaviour.

In the first block, `center` is built from the spawner object's X, Y, Width and Height, so it is the object's bounding box and not a center. The loop uses it to find the room whose `Bound` contains it. In the second block, `pos` is a rectangle sized like the spawner whose top-left is `center.X`/`center.Y`, and it is used the same way. Both names make the reader think of a point. I'll rename both rectangles to `spawnerBounds`, so the two lookups share one clear name. I'm renaming rather than reworking the logic because behaviour should stay exactly the same.

The second block still reads `center.X` and `center.Y`. That `center` is probably a different variable defined earlier in that branch, so it has to stay as it is. I still need to check that the two blocks are separate scopes. Otherwise the shared name will clash, or it will shadow something. A quick check that spawning still picks the same room is enough.